The charge for a reach on the back cinderblock pallet is unreliable. A correct bridge there walks to the pallet instead of pulling the block, and the popup, the fatigue total and the slider do not reliably show the bridge cost when that reach finishes. Fatigue should be charged the moment the reach ends, for both the bridge and a wrong reach. Also, a lift that is still finishing when the player fatigues out or times out should not count as a completed lift. The fatigue-out window should stay up, and its Close button should return to the Training scene's work-practices panel.

The reach coroutine in WorkPracticesGameController waits, hides the buttons, and then branches. A wrong "Reach" pulls the block toward the worker through scenarioManager.MoveCurrentObject after a further wait. A correct pick on the back pallet walks instead. Only after that branch does it add a listener to fatigueEvent that shows fatiguePopup and adds either fatigueCost_Reach_Back, fatigueCost_Reach_Middle or fatigueCost_Bridge to currentFatigue. The walk to a back pallet ends in EndStep, which is what charges the queued cost. So on the back pallet the event can fire before the listener exists, and the bridge cost is missed or pushed into a later step. The pull path happened to work because the listener was queued before anything invoked the event.

The fix I want is simply ordering. I'll queue the cost right after HideButtons and before the walk or pull begins, keeping the same inTutorialSection and choseWrongReach tests. Invoking fatigueEvent directly from the coroutine is the other option, but it would show the popup at a different moment from the other steps, so I'd rather keep the event as the one place where costs land.

The second problem sits in the lift-completion branch. Outside the tutorial, every finished lift adds to liftsDone. A lift that ends after the fatigue-out or timeout is probably still counted, and that could trigger the end-game flow or start another lift over the FatigueOutWindow. I'll change the plain else to else if (!gameOver), so late-finishing lifts are ignored. It still needs a look whether gameOver is set before that late lift finishes on both the fatigue-out path and the timeout path.

In the tests, I'll pull the tutorial lift into a FinishTutorial helper. The back-pallet test becomes a theory covering Bridge costing "+4" and Reach costing "+45". Each case checks three things agree: the popup number, currentFatigue and the FatigueSlider value. The wait goes up to 3 seconds so the walk can finish. A second test keeps choosing wrong options for at most 12 lifts until FatigueOutWindow appears. After waiting, WindowFader should be active, EndGameWindow should not be, and the active pallet's Upper should not be clickable. Closing the window should then land on the Training scene with WorkPracticesPanel active and the AudioManager playing panel_1.